The cut-scene and mini-game tests do not reach the chapter screen the way a player does. They build a bare ChapterManager with hand-made canvas groups, or call CaseDetails.PlayMiniGame on an inactive object. They can therefore pass even when the real screen is broken. Only the chapter tests open 07SelectChapter through main screen and Play. All of these tests should start from that real screen, set up the same way a player reaches it.

ChapterTests has a private OpenChapterScreen helper. It starts a new world, saves a profile named "Ada" with the first `done` levels of chapter 1 completed (61 + i seconds, two stars), and unlocks level Math.Min(done, 9). It then starts 05MainScreen, clicks PlayButton and asserts that the active scene is 07SelectChapter. CutSceneTests and MiniGameTests skip this path and fake the scene instead. I am moving the helper into HostFixture as a public static method with the same parameters (done, an optional profile edit, an optional beforePlay hook). Inside HostFixture it calls NewWorld, SaveProfile and Run directly and gets Assert from a new Xunit using. Keeping beforePlay matters because the feedback test sets Toolbox.LevelFeedback before Play is clicked.

Several callers change. ChapterTests calls HostFixture.OpenChapterScreen and drops its System using. CutSceneTests clicks a chapter and Level1, and reaches later levels through Toolbox.Instance.ChapterManager. Its Loaded index shifts by one because the chapter scene now loads first. MiniGameTests clicks the case and MiniGameButton, so its Complete helper can go. The `done` bound stays as it was: indices past 9 would leave chapter 1. Callers that need other chapters open, like chapter 2, do it through `edit`.